When an F3 diving plane kills an enemy unit, the kill does not count for its team. The team's kill count and experience stay unchanged, unlike kills made by other units. The F3's kills should credit its team with the kill and the usual experience reward.

In the F3's hit loop, each victim takes damage through tank.BeHit(power, ref _beHitInfo). That call fills _beHitInfo with the result of the hit, including any kill reward. The loop then calls _beHitInfo.ResetInfo() right away, and the comment there says the rewards are discarded. Nothing ever passes the info back to the attacker, so the team's unitsKilled and expAdd never move. My fix is to call GetHitInfo(_beHitInfo) after BeHit and before the reset. I'm assuming GetHitInfo is the shared attacker-side handler that other units use to credit their team, which is worth a quick check. Keeping the per-victim reset still matters: with several victims up to MAXHITCNT, one kill's reward must not carry over into the next.

The test spawns an F3 for TeamA at height 80. An E1 enemy sits 150 units away, stopped, with health 1. The test steps the engine until the enemy dies, with a cap on the number of steps. It then checks that health reached 0, unitsKilled is 1, and expAdd equals half of E1's level-1 upgrade price. I assume that is the standard kill reward. It also checks that the engine logged no errors.